The debug menu's log view keeps only the most recent 100 lines and silently drops anything older. That hides early output that is often exactly what is needed when tracking down a problem. The log should keep every line written to it until it is cleared.

Today `append` in `DebugMenu` joins the new line onto the existing log text. It then splits the result on '\n' and rejoins only the last `maxLogLines_` (100) entries with `Skip`. That trimming is the whole cause: once more than 100 lines arrive, the oldest ones vanish from `TMPLog`. I could raise the constant, but any cap still loses history, so I am dropping the trimming. `append` then returns just the line when the log is empty, or otherwise the log, a newline and the line. The constant has no other purpose, so it goes too. This also stops the split and join of the whole text on every write. The text now grows without limit. The existing clear path that sets `TMPLog.text` to "" is probably the way to reset it, and memory use in long sessions still needs a look.

The menu test `ShortcutRunsItsActionAndLogKeepsLastLines` asserts exactly 100 lines starting at "line 5". That part has to come out, and the test should be renamed to cover only the shortcut. A test for the new behaviour could write 105 lines and check that "line 0" is still first.